Mobile officers always stop at the last waypoint of their patrol route. The regular officer starts firing there, and the flag man stands still. Level designers want some officers to keep patrolling around their route. The existing stop-at-the-end behaviour must stay the default for the officers already placed in levels.

Today, when SeekerLoopingOfficer reaches its final waypoint, its seek logic has two outcomes. If isFlagMan is set, it goes to ENDWAYPOINTREACHED and plays "stand". Otherwise it goes to FIRING and plays "stand-fire". There is no way to make it continue patrolling. I want a public loop field. Both end-of-route branches should then run only when loop is false, so a looping officer never enters those states and keeps walking. I still need to check how the looping case moves on to the next waypoint and whether currentWaypoint wraps back to the first one. SceneBuilder sets loop = false explicitly on both the officer and the flag officer, so existing levels behave as before.

The test is a theory over loop false and true. It builds six patrol waypoints, spawns new_mobile_officer at the first one, sets speed 10, and runs for 8 seconds. With loop false it expects state 1, which is probably FIRING. With loop true it expects state 0, probably the seeking state.